The host focus search still checks for the WaitForRevive and Revive action modes, which the current ActionMode set probably no longer has. It needs to line up with the current modes so it builds, while dead or selected-executing characters still get no focus.

Right now the focus lookup returns null when the searcher's mode is Dead, WaitForRevive, Revive or ExecuteSelected. The candidate filter rejects entities that are Dead, WaitForRevive or Plot. Across the AI code the ActionMode members are being brought into line: FakeDie becomes FakeDead, Born becomes InActivate, and the Execute variants shrink to Execute and ExecuteSelected. So the two revive members here most likely refer to modes that are gone. The fix is to drop them from both checks and keep the Dead, ExecuteSelected and Plot conditions exactly as they are.

I could swap in FakeDead or InActivate, as several other call sites do. But that would widen what blocks focus in this file, and it is a separate behaviour decision that still needs a look. The comment above the searcher check still mentions "reviving", so it should be reworded too. A test should pin down three things: a Dead or ExecuteSelected searcher gets null, Dead and Plot candidates are rejected, and other candidates still pass the relation check.